The texture generator's filter and combine operations have no icons that the rest of the program can reach. Combine, RotZoom, Displace, DisplaceDiff, the blurs (Amp, Motion, Gauss, Radial), Channel, ChannelSwitch, ColorBalance, Gamma, HLS, HSV, LogicalOperation, Mosaic, Nop, Posterization and NormalMap can't show a picture the way the painter nodes already can. Each of these operations should have its own icon, available from code in the same typed way as the existing ones, so the UI can show them consistently. That makes the operations easier to tell apart when building a graph.

The resources class in the Fenvarex.BM.Texgen.Properties namespace already exposes a set of bitmaps as static properties. Each one asks ResourceManager.GetObject for a key, passing resourceCulture, and casts the result to global::System.Drawing.Bitmap. The last of those properties closes the class. None of the filter-style operations has such a property, so anything that wants their icons would have to call ResourceManager with a loose string, or go without.

The need is one typed accessor per missing icon. That covers Combine, RotZoom, Displace, DisplaceDiff, AmpBlur, MotionBlur, GaussBlur, Channel, ChannelSwitch, ColorBalance, Gamma, HLS, HSV, LogicalOperation, Mosaic, Nop, Posterization, RadialBlur and NormalMap. I want these to look exactly like the existing accessors: internal static, a get that goes through ResourceManager.GetObject with resourceCulture, and a cast to Bitmap. Keeping the same shape means a later regeneration of this class from the resource file won't produce surprising differences. It also means callers treat old and new icons the same way.

I could leave callers to look the images up by name at runtime. But a typo would only surface as a missing image when the program runs, whereas a property name fails at compile time. So I'm extending the typed class instead.

The main edge case is the coupling between the property and the resource key. Each string passed to GetObject has to match the key in the resource file exactly, including case, such as "icon_HLS" and "icon_HSV". If a key is missing, GetObject returns null and the cast just yields null. A menu item might tolerate a null image, but drawing code probably won't. So the matching resx entries and embedded image files must be added alongside this, and I still need to check that they are. The naming follows the existing icon_ prefix, and each suffix should line up with the operation's name so the pairing stays obvious.

Beyond this class, something has to actually use the icons. That is probably the creation menu items (the tests refer to entries like Menu_Filter_GaussBlur and Menu_Filter_Nop) and perhaps node drawing on the graph panel. I still need to look at where the existing painter icons are assigned so the new ones are wired in the same place.

A test should pin down that every new accessor returns a non-null Bitmap. That catches a key mismatch or a missing embedded resource immediately. The tests run against libgdiplus, which premultiplies bitmaps in place once they have been drawn from, so I'd keep such a check to existence rather than pixel content. The existing UI tests add nodes through these menus, which would also show that hooking up the icons doesn't break menu creation.